The node member that returns a node's first incoming edge is named YX3r, which tells a reader nothing. Every tree and hierarchical layout routine that finds a parent or walks back along in-edges reads that member, so the code is hard to follow and review. It should use a name that says it is the first in-edge.

In this file, three places get a node's parent or predecessor as the source of YX3r. The preorder loop that marks subtree roots for compact placers does it when InDegree is not zero. RemoveVirtualNodes does it to find each virtual node's target. The assistant handling does it for a parent of assistants. Each use assumes tree shape, with the first in-edge being the parent edge. The name YX3r is unclear. The counterpart member is already FirstOutEdge, and that pairing suggests FirstInEdge as the name.

This is a plain rename. Behavior stays exactly the same, including where the code reads the edge without checking InDegree first, as in RemoveVirtualNodes and the assistant path. The member's declaration and every caller across the tree, hierarchical and recursive layouts have to change together, or the build breaks. I still need to search the whole project for any leftover YX3r use. I don't need new tests. The existing layout tests should give identical results, and a successful compile confirms that no reference was missed.